The reward-quest panel sends its quest requests (fetch the reward-quest list, claim a reward, refresh the list) using bare numbers like 38, 39 and 41 as sub-command ids. These are hard to read and easy to get wrong. The calls should name which quest command they send, as the other panels are being updated to do.

Right now AwardTaskPanel calls Network.Message.SendCommand with ClientCmdFirstNumber.QUEST_CLIENTCMD and a literal second argument. It uses 38 for the reward-quest request, 39 for claiming the prize, and 41 for the refresh. Nothing in the panel says what those numbers mean. If the server protocol renumbers them, nothing ties the client to it. The same cleanup is underway in DailyTaskPanel, WelfarePanel, ExitPanel and others. There, each literal becomes a named member of the matching command enum, such as quest_command, activity_command or charge_command.

I'll swap each literal for the quest_command member that names it: REQUEST_REWARD_QUEST_CLIENTCMD_S, REQUEST_REWARD_QUEST_PRISE_CLIENTCMD_S and REFRESH_REWARD_QUEST_CLIENTCMD_S. Wrapping them in local constants in this panel would only repeat what the shared enum already says. I still need to check that each member's value is exactly 38, 39 and 41. I also need to check that it converts to whatever type SendCommand expects for the sub-command argument. The payloads and the analytics block after the claim stay as they are. A test should confirm that the bytes on the wire match what was sent before.